The test for a Google Play diamond purchase that comes back unpaid builds its own stand-alone object to carry the Google Play bridge. It should use the bridge the real shop screen carries, so the test follows the path a player takes.

Right now the test creates a fresh player with BattleBoot.NewPlayer(10013, 7). It then finds or creates a GameObject named GooglePlayStore.ReceiverName and gets or adds an AndrGooglePlay on it. That bridge never touches GUIShopManager's screen. In the game, the bridge sits on the pooled shop screen, which is open when a diamond pack is bought. So the test runs against a setup the game never has, and it would miss a problem in how the shop owns its bridge. I want the test to open the screen with GUIShopManager.Instance.Show() and take the bridge from GUIShopManager.Instance.AndrGooglePlay. The manager probably has to expose that bridge, and the shop prefab has to carry the component. Both still need a look in those files.

Opening the shop probably builds its chest rows, and those need prices. A brand-new player probably doesn't have the arena level the server sync would give. So I set mb_vBattleAsset.mb_iArenaLevel to 1 on the player NewPlayer returns, before Show runs. The test should still show the purchase ending unpaid, now through the shop's own bridge, with the loopback listener standing in for the game server as before.